Several views that build their own aspect binding source pass a null data member when creating it. The parameter expects a non-null string, so these calls probably raise nullable warnings. The views should construct these sources in a way the compiler accepts, with unchanged binding behaviour, so the warnings stop hiding real problems.

Right now the template container view creates `_bsAspect` as a `BindingSource` over `templateAspectType` with a null data member, in both of its setup paths. The organization and ventilation views do the same when they own their source (`_bsOrganization`, `_bsVentilation`). The data member parameter is probably annotated as a non-nullable string, so passing null likely draws a nullable warning. An empty string means "bind to the list itself", and I expect `BindingSource` already treats null that way internally. If so, passing `string.Empty` keeps the bindings to `UsesTemplate` and `TemplateData` behaving exactly as before, though I should confirm that.

I could silence the warning with the null-forgiving operator or a pragma, but that only hides a mismatch with the API contract. Passing `string.Empty` states the intent directly. I'll make the same change in all three views so they stay consistent. A test should check that the check box and combo box still bind and update through the aspect source in both construction paths.